In the navigation window, choosing "add to common menu" can fail with no sign to the user, for example when no function has been right-clicked yet. Resizing also changes the title to one showing debug height and width. The user should see why adding failed, and the title should stay "功能导航".

Today the context-menu handler that adds the right-clicked function to the common menus and then calls CommonMenuLoad.AddListViewItems wraps everything in an empty catch. If nothing has been right-clicked yet, or the add or the strip rebuild throws, the click simply does nothing. I will catch Exception and show a MessageBox with "添加常用菜单失败：" and ex.Message. That covers every failure in one place. Checking only for a missing selection up front would still hide the other failures. SelectItem3_Resize now writes "功能导航  H:… W:…" into Text, which looks like leftover debug output.

The docked form probably needs the same fixed title that SelectItem uses, so the resize handler should set "功能导航" only. This still overrides anything passed to SetText, which I state plainly in the comment. One test should call SetText, change Width, and then assert that Text is "功能导航". Another should click the menu item before any right-click and assert that an error window opens. After that, the normal right-click-and-add path should still work.